Several hardware-simulation tests are flaky. They depend on fixed sleeps and on timing. Under load, a serial command can come in over two polls, and the simulated controller then answers only half of it. The MSC power-down test also reads the outgoing bytes after a fixed 300 ms, so it can miss part of the shutdown message. The tests should wait for what they expect, within a generous timeout, so they pass on slow machines and still fail when the behaviour is wrong. The pH/NO3 logging test should also check that both values count as done.

Right now `Run` polls the sequence, sleeps, drains whatever was sent since the last poll, and hands only that fragment to the controller. If a command like "WT1," plus the CTD text is split across two polls, the controller gets an incomplete string. It returns null or the wrong reply, and the sequence times out. The controller's contract should be "everything since my last answer." I'll keep a pending buffer that each drained chunk is appended to, and pass the buffer to the controller. I clear it only when the controller actually replies, so a null reply means "silence, or not all of it yet." I still call the controller only when something new arrived, so it isn't re-asked on idle polls. The `all` builder still records every byte, so assertions on `sent` are unchanged.

In the power-down test, one `Thread.Sleep(300)` before `Sent()` is a guess at how long the RTC line and the trailing "TQ" take to go out. I'll accumulate `Sent()` in a loop every 20 ms until the text ends with "TQ", with a 20 s ceiling. The later asserts, the "RTC," prefix and the parse of the ten digits at offset 4, then see the whole message. If the timeout hits, the same asserts fail with whatever arrived, which is still a clear message.

In the logging test I'll also assert that `SciLogger.isPHandNO3Done()` returns 1. pH and NO3 are posted last, so their post is what writes the row. The check should still report both as done, and this pins that down. Other fixtures get the same treatment: they wait on the log or the link rather than sleep a fixed time.